The update test only feeds hand-typed version strings to the private version comparison. It never checks that a version actually reported by the update server leads to an offer only when it is newer than the app's 3.0.0. Nothing covers what the localizer does with text that has no translation either. Both should be pinned by tests so regressions show up.

Right now the update test gets the private `IsNewer` through reflection and calls it with "3.0.1" and with the current version. It never touches `SoftwareAPI`, so a break in how the latest version is fetched or parsed would go unnoticed. I still want to avoid driving the WPF `Check` itself, since it probably brings up UI. So I keep the reflection call on `IsNewer` and feed it what the server returns. I'll start a `TestServer`, point `Globals.Instance.LatestVersionURL` at its "software/latest", and write a software.json entry under the "" key with version, chksum and upgrade_url. Then I read `new SoftwareAPI().GetLatestVersion("").version`. Looping over 3.0.1 and 3.0.0 pins both cases: newer gives an offer, equal does not.

The old comment claims the test checks `Check`. It no longer fits, so I'll drop it. Setting `LatestVersionURL` changes global state, and whether other tests rely on it still needs a look. The file also needs System.IO for `File` and `Path`. Separately, a small test asserts that `Localize.Instance.Translate("Auto Update")` returns the text unchanged. That pins the fallback when no translation exists.